The message box conversion helpers in BRADETO.Ui have to be called as static utility methods on Extensions, which is clumsy at every call site. Callers should be able to convert a WPF button set, image or FDT result directly on the value, reading naturally as an extension.

Right now Extensions is a plain non-static class, and ConvertToFdtMessageButtons, ConvertToFdtMessageType and ConvertToWinMsgBoxResult are public static methods that take the value as an ordinary parameter. C# only allows extension methods in a non-generic static class, so the class itself has to become static. Then I add the this modifier to the first parameter of each converter. The switch logic and its defaults, ButtonOk, MessageInformation and Cancel, stay untouched, so results are identical.

Making the class static is safe only if nothing instantiates Extensions, and that still needs a check. Existing calls of the form Extensions.ConvertToX(value) still compile, so I'm free to update the call sites to value.ConvertToX() for readability. I'll probably do that in the files that show message boxes. A test should confirm that each WPF enum value and each FDT result maps the same way through the extension syntax as before, including the fallback defaults.